When a ticket's status changes on the server while that ticket is open in the support channel view, the conversation header keeps showing the old status. The ticket list is already updated by the pushed change. The open ticket's header should reflect the new status right away, the same way the support chat window already does.

Today the view's load path only calls Model.Refresh() and UpdateBroadcastsExpanderVisibility(). A pushed status change patches Model.Tickets, but nothing connects that list back to the conversation, so the header for _selectedTicketId goes stale. SupportConversationView already offers a header refresh that SupportChatWindowView uses. I will reuse that instead of reloading the whole conversation: I subscribe to Tickets with ForEach, find the entry whose Id matches _selectedTicketId, and pass it to Conversation.RefreshHeader. The callback can arrive off the UI thread, so I marshal it through DispatcherQueue.TryEnqueue.

This path probably runs each time the view loads. To avoid stacking subscriptions, I keep the model I last subscribed to and skip the step when it is the same instance, so there is one subscription per model. The list can be null, and no ticket may match, so both cases should do nothing. The comment on SupportConversationView needs updating to name this view as a caller too. A test should push a status change for the selected ticket and confirm the header updates. It should also confirm that a change to a different ticket leaves the header alone, and that reloading the same model does not add another subscription.